Every numeric input on the mooring screens crashes its end-of-edit handler when the field is left empty or holds something that isn't a number. The handler throws, the value keeps whatever it had, and the field goes on showing the bad text, so what the user sees no longer matches what the calculation uses. I'd like each of these inputs to quietly refuse bad text: keep the previous value and put it back in the field. Valid numbers should still be read with the device's decimal separator, as they are now.

Today every FinEdicionValor handler in this class (rozamiento, masa, angulo, stf, lc, largo, alto) calls float.Parse directly on the InputField text. float.Parse throws FormatException on empty or non-numeric input. The exception aborts the handler, so the static keeps its old value but the field still shows the rejected text. The angle clamp and the LC clamp never run in that case. The doc comment on FinEdicionValorRozamiento even states this throwing behaviour as fact.

The same pattern appears in the sibling classes (Amarres, AmarresADD, AmarresADR, AmarresAEB, AmarresASEV). I don't want to put a TryParse with write-back in each handler. Instead I'll route them all through one shared helper, CampoNumerico.Leer(field, current). It takes the InputField itself, not its text, because on failure it has to write the current value back into that field. It returns the parsed value, or the current one if parsing fails. Parsing stays culture-dependent, so the default text and the restore, both written with ToString, still round-trip. Each handler passes its own static as the fallback, which keeps the change to one line per handler. The angle clamp after the read stays the same and now works on a valid value.

FinEdicionValorLC needs the most care. It rereads stf from InputSTF, then clamps the LC text to between 2·stf and 10·stf. The upper bound is checked first, so with a negative stf the lower bound wins. I'll read stf and the upper-bound comparison through the helper, with lc as the fallback. The lower-bound comparison still calls float.Parse on thisLC.text. By that point the text is either valid, set to (10 * stf).ToString(), or rewritten with lc by the helper, so that call probably won't throw. I'll leave it as is but check it. The final assignment to lc also goes through the helper. I'll also rewrite the doc comment so it describes the new behaviour instead of the exception.

Tests should cover these cases. Empty and non-numeric text leave the static unchanged and put its ToString back in the field. A valid number is stored. An angle above 90 is still clamped to 90. LC text outside the stf range is clamped after invalid text has been restored, with no exception anywhere. One test should also run under a comma-decimal culture, to confirm that a value written by ToString reads back as the same value.